The online tests fake push notifications. They reach into Firebase messaging by reflection and fire its private MessageReceived event with a message they build themselves. So the friend-request and like tests only show that the game handles a message shaped the way the test thinks it is shaped. They never show that the server actually publishes anything when a relationship is added or a player is liked, or that it reaches the game. The tests should drive the server's real store and see the game react. Reflecting into private engine or SDK state should stop being needed.

Right now OnlineTests has a static Push helper. It builds a data dictionary holding eventName, recipient and a JSON field, reads FirebaseMessaging's non-public static MessageReceived field by reflection, and calls it with a hand-made FirebaseMessage. The friend-request test stores a relationship with game.server.Store.AddRelationship and then pushes RELATIONSHIP_CHANGED itself. The rank test pushes PLAYER_LIKED with the player's JSON. Both then check the count synchronously. So the server-to-topic-to-client path is never exercised, and the tests are tied to a private field name and to the payload shape.

Now that messages the server publishes on a player's topic reach the game's messaging client, I can drop Push and the System.Reflection and Firebase.Messaging usings. For the friend request I keep AddRelationship and wait with game.RunUntil until social.newIncomingFriendRequestCount == 1, within the same 300 bound the IsSubscribed wait uses. For the like I call game.server.Store.Like(me) and wait until likesToClaim == 1. Delivery now goes through the game loop, so a synchronous Assert.Equal would be wrong; the tests have to run frames until the message arrives. The existing wait on CloudMessagingClient.instance.IsSubscribed(me) stays, because a message published before the subscription would probably be missed.

Other tests use the same reflection pattern. CloudSaveTests clears CloudSerializationProvider's private _instances list. That clearing should no longer be needed once the provider no longer keeps earlier tests' farms. I'd also add a two-player test: two data folders sharing one server folder and one cloud folder. It checks that the second player finds the first by tag and is offered the first player's cloud farm, and that taking it loads the first playerId. The tests should pin down that real server actions, with no injected message, change the counts exactly once.